Several tests in the DorbeZo test suite pass without proving what they claim. The disabled-button check runs only after the water has already been collected, so "nothing happens" and "splash empties the item" hold no matter what the game does. The menu-structure warning test feeds the same odd layout twice and only counts lines with one exact message, so a second, different warning would go unnoticed. The negative edge case for millilitre conversion would come out as zero even without clamping. I want these tests tightened so that each one fails if the behaviour it names breaks.

In the full-item test, the disabled button and the splash button are checked after the `CollectBasewater` toggle block, which has already moved the item's 3100 ml into the other items. By then `Play.Ml(items[16])` is probably already 0, so asserting 0 after the splash proves nothing. The 3100 ml sum check is also just left over from that earlier block. I will move the disabled-click checks ahead of the toggle, while items[16] is still full and the label is still gray. At that point, an empty click result plus `full.IsOpen` shows the disabled button truly does nothing. The splash then has to empty a full item on its own. The sum check no longer makes sense at that point, so it goes.

The warning test replaces `contextWindow` twice with the same two-column grid of two `RichTextElement`s. It then asserts that exactly one line contains the full "WARNING: 右鍵選單的結構和預期的不同" text. That shows the warning is deduplicated for one repeated shape. It does not show what happens when the second unexpected shape differs, and any other WARNING line would slip past the filter. I will make the second pass a one-column, two-row grid holding a `GameSlotInventory`, and keep the `Assert.Same` check that the window is still adopted each time. Then I will select every line containing "WARNING", require exactly one, and require that it carries the structure message. That pins down one warning per run across different odd layouts, with nothing extra.

For `Rules.ToMl`, -1 is a weak edge: a conversion that divides by 1000 with truncation would probably turn -1 into 0 even without clamping. Using -1000 would give -1 unless the value is really clamped at zero, so only then does the zero assertion test the clamp. The other edges in that test already do their job and stay as they are.

No production code changes here. If any tightened test now fails, that shows a real defect to look into, not a reason to loosen the test again.